When a local featurized event's feature class is built, the event is left with no InternalTableName, because it is only ever filled in elsewhere. The property pages open an event's records table through that name, so for such events they can find nothing to show. After the build, the event should name its records table, or its feature class when it has no records table. The docs should also say plainly that GetEventTableIName names the whole table.

Right now the method that builds a local event's featurized feature class fills in FeatureClassName from the dataset name of the new class, and no other name. It never touches InternalTableName, yet the property pages open the event's records table through InternalTableName. So for a local event that gets featurized here, the pages have no table to open unless something else has already set the name. The fix belongs right after FeatureClassName is assigned. There I set InternalTableName to the FullName of baseTable when there is a records table, and otherwise to the FullName of the feature class itself. I only do this when InternalTableName is null, so a name the caller or an earlier step has already set is not overwritten. The method's summary needs to say that it now fills an empty InternalTableName.

I also want to make GetEventTableIName's summary clearer. Its network and temporalViewDate parameters hint at filtering, but it returns the name of the whole table, and callers filter the rows by route and date. A test should build a local featurized event with a null InternalTableName and check two cases: with a records table, the name equals that table's FullName; without one, it equals the feature class's FullName. A third case should confirm that a name already set is kept.